The SendSignal handlers in the occurrence classes (the auxiliary plane and line, the designer paths and others) still use enum member names that do not match the current RelationAction and DynamicCommands definitions. Examples are RelationAction.None and Changed, and DynamicCommands.Delete. Bring these handlers in line with the current names so the code builds and the signals keep their meaning.

In this file the plane's SendSignal sets outAction to RelationAction.None by default. On a Changed action it sets outAction to Changed and outContinue to true, so relations beyond the plane are also signalled. When a control point is deleted it returns a DynamicCommands.Delete item and does not pass the deletion on. The enums have been renamed: the idle value is now Nothing, a change is now Modify, and the delete command is now CmdDeleteOcc. Sibling handlers also show Move/Rotate becoming Translation/Rotation and UpdateControlPoint becoming CmdUpdateControlPoint. The old names no longer resolve, so each reference has to be switched to the new name that means the same thing.

I am only mapping names here and leaving the behaviour alone. I could add aliases to the enums instead, but that would keep two spellings alive. The other switch cases keep their current names and flow. I still need to check whether Deleted/Delete and Change/Changed were really merged into one member each. A test should confirm that a Modify signal on the plane returns outAction Modify with outContinue true, and that a control-point deletion returns a single CmdDeleteOcc for the plane.